The gift request controller does not react to the gifting events, so nothing happens when the game asks for the player's incoming Facebook app requests or asks to send a gift to a chosen friend. The controller should answer both events itself.

The constructor of FBAppRequestController only creates an empty giftRequests list. The class already has RetrieveFBAppRequests and, probably, a SendGiftEventCallback that takes gifting data, the target FacebookUserInfo and an int. Nothing subscribes them to the events in GiftingEvents, so raising getFBAppRequests or sendGift reaches no one. I register both handlers in the constructor through EventController.OnEvent, using the generic overload with GiftingDataInfo, FacebookUserInfo and int for sendGift. That means importing the Meta.Events namespace. Doing it in the constructor ties the subscription to the controller's lifetime and avoids having each view call in directly. On the view side, the friend slider no longer exposes the selected cell's ProfilePicController, since sending now goes through the event.

One edge case: if more than one controller is constructed, each registers again and would probably handle each event twice, so I still need to check how often this is instantiated. A test should raise both events and check that requests are fetched once and that one gift request goes to the chosen friend with the given arguments.